The test harness seeds a lox with a "previous version" multiplier record by writing literal ZDO key strings. If the plugin's legacy keys change, the test quietly seeds keys the plugin no longer reads. The seeding should track the plugin's own key names.

Scenario 6 in this harness spawns a lox, writes a marker flag, a base HP of 100 and a max HP of 500 to its ZDO, then prints its health before and after a scan with Second(). The intent is to check that a creature tamed under an older version, with an x5 record, gets migrated or corrected. The keys are hardcoded strings ending in "_v160". If the plugin renames or reversions its previous-generation keys, this setup no longer exercises the migration path, and the output may still look fine.

I'll reference Plugin.PreviousMarker, Plugin.PreviousBaseKey and Plugin.PreviousMaxKey so the test follows whatever the plugin treats as the prior format. I still need to confirm these members exist and are reachable from this test project, and that they point to the same legacy keys the migration code reads. Only the key names change here. The values and the check of health around the scan stay as they are.